Reading a Blu-ray clip stream is unreliable right after it is opened or after a seek. The background read thread's keep-going state is set too late, so a stop or read issued immediately can be missed or overridden. Restarts should be predictable.

Today `ReadThread_DoWork` sets `m_KeepGoing = true` as its first action, on the background thread. The open path and `Seek` only call `m_ReadThread.Run()`, so the flag stays at its old value until the worker actually gets scheduled. After a seek, the previous run probably left it false. Any code on the caller's thread that checks `m_KeepGoing` in that window sees stale state. Worse, a stop request made right after `Run()` can be silently undone when the worker starts and forces the flag back to true.

The fix is to set the flag synchronously in the caller, just before each `m_ReadThread.Run()`: once after the clip is opened and once after `m_BaseStream.Seek`. The assignment inside the worker goes away so it can no longer overwrite a stop. I still need to check whether any other place calls `Run()`, since that would need the same assignment. A test should start the read, stop it immediately, and confirm the worker exits.